Call sites of main.getObject wrap the result in a redundant GameObject cast, written variously as (GameObject), as GameObject, or (UnityEngine.GameObject). This clutters lines like the diary flight target and the pool reparenting in addWord. I want the calls read directly, consistently across the project, with no change in behaviour.

In addWord, the flight end position comes from main.getObject("diary").transform.position, and on finish the object is reparented under main.getObject("addWordTlpPool").transform. Both results are first cast to GameObject. Other call sites already use getObject's result as a GameObject with no cast, for example assigning "worksList" straight to a GameObject variable and calling GetComponent on "fridgeOrderFoodOrderTime2". So the method probably returns GameObject already, and the casts do nothing. I'll confirm its signature before relying on that.

Given that return type, dropping the cast cannot change what runs. A hard cast and an as cast of an already-typed value are both identity conversions. A missing object still fails at the .transform access exactly as before. I'll apply the same cleanup to every call site, including the component lookups for Chat, Phone, Email, popUpBlock and others, so no mixed style remains. The check is that everything compiles and that the diary flight and pool reparenting behave as before.